The product and its API library now use the Rvolution name, but this request-handling base class still imports the Valvatro API namespace and reaches the business singleton through Valvatro-named members. Those names no longer line up with the rest of the app. The class should use the Rvolution namespace and business type everywhere, so that it builds against the renamed library and reads consistently with the other files. Request behaviour must not change.

Right now the class imports Valvatro.Api.Common.RequestInterfaces. It also exposes a protected static property, ValvatroBusiness, which returns ValvatroBusiness.Instance. The request code goes through that property in several places. It fills a default request's AuthKey when it is Guid.Empty. It fills an ICollectionRequest's Collection when that is null or whitespace. It checks Configuration.IsOffline before going to the cache. It calls DisplayTimeoutOnCurrentContext when a request times out and displayError is set. None of that logic needs touching. Only the names are stale, because the business type and the API namespace now carry the Rvolution name.

I rename the property to RvolutionBusiness as well as its type, which keeps the existing habit of giving the property the same name as its type. Inside the getter, RvolutionBusiness.Instance still resolves to the type's static member, just as it does today, so that pattern keeps working. I could alias the old name with a using directive, but that only hides the mismatch and leaves two names for one thing. A full rename is cleaner. Subclasses that read ValvatroBusiness through this protected property have to be updated in the same pass. That includes the API client that builds the URL from Configuration.Ip and Port, while the auth steps reach the type directly through ValvatroBusiness.Instance. The same goes for references to ValvatroCloudClient and ValvatroSoundtrackHelper.Exceptions.

The main check is that everything compiles with no Valvatro reference left anywhere. A test should confirm that a request with an empty AuthKey and blank Collection still picks up the business instance's values. It should also confirm that offline mode still answers from the cache. Any stored configuration or cache keys that embed the old name probably need a look so existing data still loads.